After finishing the game and returning to the main menu, starting again in the same run does not behave like a first launch. It should behave like one: the opening scene with its decision prompt appears, not a straight drop into play.

Clearing the game leaves per-run state behind: save data for levels, the recorded result, and probably flags the story uses to decide whether the intro has already been seen. The existing test already pins the cleared record and the lab teleporter text. Nothing yet checks what happens when the player goes back through ReturnToMainMenu and starts over. I suspect leftover state makes the new start skip the opening. The fix probably belongs in whatever resets the game on a new start, so the intro check reads fresh state. Special-casing the menu path would be the wrong place for it.

The test should extend the cleared-run scenario in the same process. It returns to the main menu, boots to the menu, and follows the same navigation a fresh start uses, then calls StoryTests.Start. It runs until the state is either RunningGame or WaitForDecision, so both outcomes are observable, and asserts WaitForDecision. That means the opening scene came up rather than free play.